The flamethrower NPC misbehaves in three ways. When it gathers madness-affected or ordinary enemies to damage, a unit standing in its own cell ends up in the list twice, so it is probably hit twice per attack. When a second, shorter paralysis lands during a longer one, the unit recovers early because only the most recent paralysis counts. And when paralysis ends while the unit is frozen, it starts moving and resumes its automatic behaviour anyway. Same-cell targets should be counted once, paralysis should last until the latest expiry, and a frozen unit should stay put.

Both target-gathering methods, getOnDistanceMadnessEnemyForDamaging_RealAttack and its non-madness counterpart, use an outer loop with i from 1 to 2. Each pass accepts a unit whose cellForward equals this unit's own cellForward, or one that is i cells away (cellForward + num * i in the madness case, cellForward - i in the other). The same-cell test does not depend on i, so it passes on both iterations and the same GameObject is pushed into the array twice. The existing comments even describe this as what happens.

The cleanest fix for the duplicate is to allow the same-cell match only when i == 1. The offset match still runs on both passes, so neighbours one and two cells away are gathered as before. Any unit that satisfies the same-cell test is therefore pushed once. I could instead deduplicate the array after the loops or check membership before each push. That would add a scan for every push and would hide why duplicates appeared. Tying the same-cell case to the first pass keeps both loops in their current shape. The guards that stay the same are isDead, isMadness, the name check, cellForward >= -1, and this unit's own cellForward > -1 in the second method. I'll reword both comments to say a same-cell unit is matched once.

In s_AI_npc_FlameThrowerMan_SPELL_spellparalizing, each cast pushes _dura + Time.time into paralizePull. The deadline is then computed as Mathf.Max of the single last element. That is just the last entry, not the maximum. If a 5-second paralysis is followed by a 1-second one, the deadline drops to the shorter expiry and the unit is released early. The same expression is recomputed inside the wait loop after expired entries are removed. I'll add a small private helper that walks the whole list and returns the largest value, and use it in both places so they cannot drift apart. It starts from float.MinValue. If the list were ever empty at that point, the helper returns a value in the past instead of throwing on a bad index. How that interacts with the loop condition still needs a look, but it is no worse than the current behaviour.

The third problem is at the end of the wait. The coroutine sets isMoving = true unconditionally, and if the unit is alive it calls s_AI_npc_FlameThrowerMan_command_BeginBeAutomaticBoy. A freeze can overlap the paralysis, and then these calls undo it. I'll guard both with !isFreezed. The freeze logic is probably responsible for restoring movement when it ends, and that is worth confirming. The 0.8 animation speed, the 2-second wait and the other post-paralysis state are not part of this change.

Nothing outside this class needs to change. The helper reads only paralizePull, and isFreezed is already a member this class can reach.

For tests I would check four things. First, with one madness unit and one normal unit each placed in this NPC's cell, each appears exactly once in its list. Second, units one and two cells away are still collected. Third, a long paralysis followed by a shorter one keeps the unit paralysed until the longer expiry. Fourth, a unit that is frozen when paralysis ends keeps isMoving false and does not restart its automatic behaviour, while an unfrozen unit resumes as before.